The popup handlers call SetActive with a named argument ("value: true/false") in every toggle. It is noisy and unlike ordinary Unity code, and it makes the show/hide logic harder to scan. The calls should read plainly, with the same behaviour.

In the Google Play popup, the refresh logic checks whether the network is reachable and whether UnityEngine.Social.localUser is authenticated. It then toggles achievement, achievementOff, leaderboard, leaderboardOff, signIn and signOut. Every call spells out the parameter name as "value:". SetActive takes a single bool, so the name adds nothing, and nobody would write it that way by hand. The same pattern runs through the daily reward popup and the exit popup, so I'm changing them together for one consistent style rather than fixing one file. That means moving to the plain positional argument and touching only the call syntax, not the branching.

Behaviour is identical: the same objects get the same bools in both branches. The mix of achievementOff.gameObject.SetActive in the signed-in branch and achievementOff.SetActive in the other stays as it is; that is out of scope here. Compilation is the real check. The signed-in and signed-out branches show the toggles are unchanged.